In the VIP room, two things misbehave. First, leaving the screen does not fully unhook it. The VIP info left and right arrow listeners registered on entry stay attached, and the teardown removes officer-info arrow listeners instead. Second, when dilithium usage is restricted and the player tries to hire a VIP, the restricted notice appears but the hire still goes ahead: the balance check runs and the hire or insufficient-funds popup follows. Hiring should stop at the restricted notice, the same way unlocking already does, and teardown should remove exactly what was registered.

UnRegisterEvents removes EVENT_FIRST, EVENT_VIP_SELECT_CLICKED, EVENT_VIP_PURCHASED, EVENT_VIP_HIRE and EVENT_VIP_UNLOCKED_COST_CHECK_FOR_BLINK. For the arrows, though, it removes EVENT_OFFICERINFO_LEFTARROW_CLICK and EVENT_OFFICERINFO_RIGHTARROW_CLICK. Its own comment says RegisterEvents adds the VIPINFO arrow listeners, and those are never removed. A stale VIPRoomAction probably keeps getting arrow clicks after teardown. Removing the officer-info ones is also probably wrong if another screen relies on that instance for them. The fix is to remove EVENT_VIPINFO_LEFTARROW_CLICK and EVENT_VIPINFO_RIGHTARROW_CLICK instead and update the comment. I should still confirm that RegisterEvents never registers the OFFICERINFO arrows on this object.

On the hire branch, reached when _bIsVipStoryComplete is set and there is a current away mission, the code first removes the EVENT_FIRST listener and initializes _popupMain. Only then does it check isDilithiumUsageOn. When usage is off, it launches LaunchDilithiumUsageRestrictedPopup and then falls through to the HUDdisplay.g_iDilithium comparison against m_SelectedOfficerInfo.cheat.badges, so a second popup fires. The comment says the hire path does not return early, and hiring should match the unlock path.

I'll move the restriction check to the very top of the hire branch, call the popup through UIController.GetSharedInstance().GetPopupSharedInstance(), and return. Returning only after the listener removal and popup init would leave EVENT_FIRST removed with nothing re-adding it. Checking first means the tap handling stays intact when the player backs out of the restricted notice. The restricted popup presumably doesn't need m_ptrGameObject or Init from this path, since the unlock path seems to launch it the same way. That is worth a glance.

Tests should cover both paths. With usage restricted, a hire attempt shows only the restricted popup, leaves the dilithium balance unchanged, shows no hire or insufficient popup, and keeps the EVENT_FIRST listener registered. With usage allowed, the existing hire and insufficient behavior is unchanged. After UnRegisterEvents, firing the VIPINFO arrow events should not reach this instance.